The basket item and discount classes in the checkout value objects carry a lot of noise that makes the discount and tax logic harder to read than it should be. There are locals assigned once and never read, temporaries that only pass a value along, a default rate declared far from where it is used, casts in Clone methods that are thrown away on return, and hand-written null checks around nullable decimal arithmetic. I want this tidied so the code reads directly, with exactly the same results for discounts, tax prices, percentages and clones.

In the basket item, the composite-building branch calls addAdditionalDiscountComposite and stores the result in adu, which nothing reads. addSellDiscountComposite declares goodsNum = 1 at the top, before the early return taken when the mode is not Enjoy_Promotion, and only uses it much later as new decimal(goodsNum) to seed the rate. The three tax methods that handle prices including tax each fetch a total into price and copy it straight into totalPriceWithTax. Clone casts MemberwiseClone to BasketItem into a local and returns it as object. None of this changes behaviour; it only adds reading cost.

My plan is to delete rather than restructure. The unused adu goes, and the call stays because of its side effects. The default rate becomes decimal.One, declared where the rate is computed, and the comment explaining the zero-total default moves with it. That way a reader sees the fallback next to the branch that overrides it. Each tax method assigns the getter result directly to totalPriceWithTax. The Clone methods here and in the composite and group classes return MemberwiseClone directly; the cast added nothing, since the return type is object anyway. I keep the shallow-copy comment in the composite's clone, because that is still the contract.

In the basket-level properties, the checks that both nullable values have a value before dividing or subtracting match what C# lifted operators already do: the result is null if either operand is null. So totalSellMoneyAfterDiscount / totalSellMoney * 100 and totalAdditionalPriceWithTax - totalAdditionalTaxPrice keep the same evaluation order and null behaviour. A zero totalSellMoney that has a value still throws on division, just as the current code does, so I am not changing that edge case here. The AddRange temporary in the composite listing goes too.

The one change needing care is the comparison of ExpectedRuleItem references in the group. It currently casts both sides to object, which forces reference identity, and the comment says the rule must be the same object. Dropping the casts keeps that meaning only if the ExpectedRuleItem type does not overload ==. I still need to check that type before relying on this; if it defines an operator, I should keep identity semantics another way.

Tests should pin down that the goods rate is one when totalMoney is zero and a proportional share otherwise. They should check that the tax price results for total, original and additional prices are unchanged when tax is included. They should check that Clone still returns a shallow BasketItem copy that shares references. They should check that the discount percentage and the additional price without tax are null when either input is null. A test that two equal but distinct rule items are not merged would guard the comparison change.